The collection wrapper in CoreObjX30 that offers GetByListID lacks several members that the underlying COM object supports. Managed callers cannot toggle IncludeDataExtensions, read Errors or Count, check whether an item exists by index or key, set the XMLSaveStart/XMLSaveEnd range, or get the CustomFieldNames array. Sibling collection classes in the namespace are gaining the same members. This class should expose them too, with dispatch IDs that match the COM side, so code can use the whole collection interface through this class.

The class is a thin COM interop wrapper. Each member is declared `public virtual extern` with `MethodImplOptions.InternalCall`, and the runtime forwards the call to the COM object. The current declarations stop at GetByListID, so the properties the object provides have no managed surface. Callers must either fall back to late binding or do without them. Because this is a runtime-implemented class, slot order matters as well as names. I will add two placeholder methods, `_VtblGap7_3` and `_VtblGap37_3`, so the properties that follow sit after reserved slots instead of taking earlier positions. Their exact naming is unclear to me, but the sibling classes use the same shape.

I am following the pattern in the sibling classes rather than inventing a new one. Each property carries a DispId on both the property and its accessors, and `[param: In]` on setters. Errors returns its interface with `MarshalAs(UnmanagedType.Interface)`. One sibling exposes ItemExists as a plain `get_ItemExists(ref object)` method. Here I am using an indexer renamed with `IndexerName("ItemExists")`, as two of the other siblings do, so callers get `collection[key]`. Its `vntIndexKey` parameter is marshalled as a VARIANT (`UnmanagedType.Struct`) and marked In/Out, but it is passed by value. Whether the COM side writes back into that key still needs a look. The DispIds must be the exact values from the type library: 1745027072 through 1745027076, 1745027083 and 1745027128. A wrong ID silently routes to the wrong member. I am also adding `using` directives for `System.Reflection` and `System.Runtime.InteropServices.CustomMarshalers`. They are probably unused and I should check that they resolve.

A test should use reflection to check that each new property exists with the right type and DispId on the accessors. It should confirm the indexer's `DefaultMemberAttribute` name is "ItemExists", and that the gap methods keep their position ahead of the properties.